Several helpers in Module1 still have opaque three-letter names (ckc, ckd, cki, ckh, clp, cng, cnh, cpq). They cover the emoticon window, the global skin bitmaps, the motor torque dialog and the skin dialog frame. Their neighbours already have readable names such as EmoticonWndSelectColor, SkinGlobalDestroyIcons and SkinDialogOnNcActivate. A reader has to open each helper to learn what a call does. Please give these helpers descriptive names that follow the same class-prefixed style, so that call sites read clearly. Behaviour must stay exactly the same.

Each of these helpers already has a clear job, and the doc comments say it. The emoticon window's creation path returns -1 early on failure. Otherwise it calls ckc, ckd and cki in that order and returns 0. ckc creates the 16 colour buttons with ids 200 to 215. ckd calls EmoticonWndClearFirstHalf and EmoticonWndClearSecondHalf. cki calls EmoticonWndSelectColor with 0. ckh is what command 104 calls in the emoticon window's OnCommand. It loops over the 16 cells to clear them all and then repaints. clp deletes the skin bitmaps whose handles sit 28 bytes apart from offset 16 to 940, and zeroes each slot. cng and cnh send WM_COMMAND (273) to the parent, under the dialog's own control id. The code is 100 plus the index for cng and 200 plus the index for cnh. cpq draws the skin dialog's frame.

The only problem is the names. A line like "clp(skin); SkinGlobalDestroyIcons(skin);" in the teardown reads as half a sentence. "cpq(b)" inside SkinDialogOnNcActivate hides the fact that the frame is being drawn. I'll follow the prefix convention already used in the file. That gives EmoticonWndCreateColorButtons, EmoticonWndClearGrid and EmoticonWndSelectFirstColor for the creation trio, and EmoticonWndClearAll for command 104. clp becomes SkinGlobalDeleteBitmaps, which pairs with SkinGlobalLoadBitmaps and SkinGlobalDestroyIcons. cng and cnh become MotorTorqueDlgForwardFirstRange and MotorTorqueDlgForwardSecondRange. cpq becomes SkinDialogDrawFrame.

The code invites a couple of bigger moves that I'm not taking. cng and cnh differ only in the base added to the index, so they could fold into one function with a base parameter. Likewise, ckd is a two-line wrapper and cki a one-line wrapper, and both could be inlined into the creation path. Either would change structure, not just naming, and would make the work harder to review as behaviour-neutral. The other files being tidied keep their per-command senders separate as well, for example SendEmoticonDlgCommand200 to 202. So I keep one function per helper and change only the identifiers. Bodies, offsets and constants stay exactly as they are.

The main risk is missing a call site. Module1 is a partial class spread across many files, so I'll search the whole project for each old identifier, not just this file. Within this file, clp has two callers: SkinGlobalLoadBitmaps, which deletes the old bitmaps before loading, and the teardown. cpq has two callers: the non-client paint path and SkinDialogOnNcActivate. Both sit behind the check of GetWindowLongW style bits 12582912. ckh is called from OnCommand, and cng and cnh from the motor torque dialog's OnCommand for ids in [100, 200) and [200, 300). I also need to confirm that none of the new names already exists elsewhere in Module1. That would cause a compile error, or worse, an unintended overload.

The doc comments mostly describe behaviour, not names, so they stay valid. One exception: the comment on ckc refers to EmoticonWndOnCommand, and I should check that this name really exists, since readers will now trust these names more. I'll leave the comment text as it is, because it still matches what each body does.

The compiler is the first check: any missed caller fails the build. Beyond that, a test worth having would pin the observable behaviour the names now promise. Creating the emoticon window should leave 16 colour buttons, an empty grid and colour 0 selected. Command 104 should clear all 16 cells. Loading skin bitmaps should first release and zero every slot from 16 to 940. The motor torque dialog should forward to its parent with the code 100 plus the index or 200 plus the index in the high word, and its own control id in the low word.